The zoom manager for the three-digit number-line journey casts the result of every `GameObject.Instantiate` call with `as GameObject`. The prefab and child references passed in are already typed as GameObject, so the cast adds nothing. It clutters a long file and makes readers wonder whether a null result is being handled somewhere. I want these redundant casts gone from every instantiation site in the class, with no change to what gets created, where it is placed, or how it is parented. This is a readability cleanup that should leave behaviour exactly as it is.

This class builds its whole scene by cloning prefabs. That covers the bar background, the top, middle and bottom white rectangles, the walking path, both hands, the label digits taken from `m_labelPrefab`, the guide, the lines, and the sprite backgrounds taken from `m_spritePrefab`, `m_thousandSpritePrefabs` and `m_hundredSpritePrefabs`. Every one of these clones is written as `GameObject.Instantiate(x) as GameObject`. Each argument is either a GameObject prefab field or a `.gameObject` pulled off a `transform.Find` result. So the generic `Instantiate<T>(T original)` overload is presumably the one that binds, and it already returns GameObject. The `as` cast is then a no-op.

The cast also hints at something the code doesn't do. `as` would quietly turn a failed cast into null, which reads as though null is being tolerated, yet the result is dereferenced right after at every site except `m_barBg`. Dropping the cast makes the intent plain, and the behaviour stays the same: the same object comes back, and the following `transform`, `SetActive`, `name` and `SetParent` calls keep working unchanged.

I could use an explicit `(GameObject)` cast instead. That is still redundant, and it would only swap one piece of noise for another. I could also change the `Instantiate` overloads to pass a position, rotation or parent, which would fold in the `transform.position` and `SetParent` lines that follow many of these calls. But `Instantiate(original, parent)` and `SetParent` after creation can handle world versus local position differently. Several sites set `localScale` and `position` in a particular order before or after parenting, and reordering that risks shifting sprites. So I'm keeping the edit to removing the cast and nothing else.

The cases to check are the ones whose argument expression is more complex. One is the conditional inside `Find` in `MoveScene`, `str == "RightHand" ? temp+1 : temp-1`. Others are the `Find(...ToString()).gameObject` chains in the zoom code and the guide line, which starts with an odd leading space before a tab. Each is still a GameObject expression, so the overload resolves the same way. If a `Find` returns null, it already throws a NullReferenceException before `Instantiate` is reached, and that stays exactly as it is now. The fields themselves, `m_barBgPrefab`, `m_upRectPrefab` and the rest, should be confirmed as declared GameObject. If any were typed as `Object` or a component, removing the cast would break compilation or change the return type. That is a quick look at the declarations near the top of the class. No other file changes with this, so the other section managers probably still have their own casts, and that is fine for now.

I'll go over every `Instantiate` in the class: the setup block near the walking path and glide control, the label creation for thousand, hundred, ten and one, the level-based `m_spriteBK` selection, the `m_moveText` construction, the hidden "ten" fallback, the zoom and tempSprite creation, and `MoveScene`. That way none is left with the old form.

For verification, a compile is the main gate. Beyond that, I'll run the scene through each level: start at 10 and at 100, zoom in from thousand to hundred to ten, and slide left and right with the hands. The labels, sprites and lines should appear at the same positions and in the same hierarchy as before. An edit-mode test could assert that the manager's setup produces non-null `m_lines`, `m_guide` and `m_spriteBK` parented under `m_parent`.